When a device description is saved into a package, the new file name is built by hand-trimming the source file's extension, and this trimming is duplicated in two places. It is hard to read and easy to get subtly wrong. The name should come from the standard .NET way of getting a file name without its extension, while keeping the documented "Foo.xml" → "Foo-1.devdesc.xml" naming.

In both branches that save a device description stream, stFullPath is built by taking fileinfo.Name, cutting off fileinfo.Extension.Length characters with Substring, then adding "-", the index i and ".devdesc.xml". The logic is correct for normal names, but the arithmetic hides what it means. It also repeats the same expression in two places, so a future fix could land in one and be missed in the other. System.IO.Path.GetFileNameWithoutExtension(fileinfo.Name) says exactly what the comment above the first branch describes. I use it in both branches rather than adding a helper, because a one-call expression is short enough to stay inline.

For names like "Foo.xml" the result is the same: "Foo-1.devdesc.xml". Names with several dots also behave the same, since both approaches strip only the last extension, so "Foo.bar.xml" becomes "Foo.bar-1.devdesc.xml". Names with no extension give the whole name either way. A name ending in a bare dot may be the one place the two differ, and I still need to check that case. The calls to SaveStreamToFile and HandleDeviceDescription get the path exactly as before. A small test should pin the expected output for "Foo.xml", a name with several dots and a name with no extension, in both the first branch and the item2 branch.